TouchButton does nothing when driven by a mouse, because its mouse-input handler is empty. Testing in the editor or on desktop, clicking a button should work like a single finger: press, hold and release, each reaching the same touch events and TouchManager records as real touches.

CheckMouseInput is empty today, so with a mouse no button ever reports a touch-down, hold or release. The touch path probably already maps screen positions into the button's world space and tests them against TouchArea. I'll reproduce that for the mouse. I take Input.mousePosition through uiCamera.GetWorldPosition and check TouchArea.Contains. Then I map GetMouseButtonDown to TouchDown and OnTouchDown, GetMouseButton while held to Hold and OnHold, and the release frame to End and OnTouchUp. Each one also pushes to TouchManager. InvokeTouchEvent needs a Touch, so I build one with only its position set.

Edge cases: the down frame also satisfies GetMouseButton, so the down check has to come first in the else-if chain. The outer guard lets the release frame in. If the cursor leaves the area before release, no End fires. That may need a look against the touch path. A test should check down, hold and up inside the area, and no events outside it.